Reading a work order attachment's data gives back only the bytes, through a member whose leading underscore marks it as internal. Callers such as a download page also need the stored file name. The read should be a proper public call returning the file name together with its bytes.

Today the test reads attachment content through wo._GetWorkOrderAttachmentData("W1", att) and compares it with the byte array alone. Anyone who wants to offer the file for download has to fetch the attachment list separately to learn its name. Returning a Tuple of file name and bytes from a public GetWorkOrderAttachmentData is the smallest way to give both in one call. It also avoids adding a new result type, and it fits the "(name, data)" shape callers need. I considered keeping the underscore method and adding another, but two readers of the same data would drift apart.

The provider, its callers and probably the service interface and any client proxy all need to follow the rename and the new return type. A contractor page's size check reads an attachment's data too, so it needs a look. The test should pin down that the name is exactly the stored "photo.jpg" and the bytes are exactly { 1, 2, 3 }. It should also confirm that listing and delete still behave the same afterwards.